The waiting-view handling and other view-model code still send their work to the main thread through the standalone static helper in the threads dependency namespace. Main-thread dispatching should now go through the application model instead, so that everything shares one main-thread entry point. Showing and hiding the waiting view, and the pending clicker callback, must behave exactly as they do today.

Today the handler for UserEditState switches on the state and calls the static MainThread.DispatchOrEnqueue. On Blocked it queues ShowWaiting. On ClickersBlocked it queues HideWaiting. On Unblocked it either queues HideWaiting alone or, if a _clickerCallback is pending, clears the field first and then queues a combined hide-plus-callback action. The only reason this file needs touching is the static helper itself: the dispatcher is being reached through AppModel, and the support manager is moving the same way. So I am swapping every call to AppModel.MainThread.DispatchOrEnqueue and replacing the Assets.Core.Dependencies.Threads using with Assets.Core.Model. I am not wrapping the model accessor in a local helper, because a direct call matches how the other callers are written.

The dispatch keys stay the same, including the existing "Wating" spelling, so anything that matches on those labels keeps working. Clearing _clickerCallback before the dispatch also stays, so a second Unblocked event still cannot run the callback twice. I still need a project-wide search for any remaining use of the old static. A test should cover three things: Blocked shows the waiting view, Unblocked with a pending callback hides the view and runs the callback exactly once, and a repeated Unblocked only hides.